When two documents are merged and a bare tag rule such as "p { ... }" is scoped, elements lose the classes they already had. A paragraph with class "note" ends up styled wrong. Merged output should keep each element's existing classes, with clashing ones still renamed, so that class-based styling survives.

At the moment, the merger scopes a bare tag rule by giving every matching element a generated class, and it does this by assigning target.className = className. Anything the element already had is overwritten, so a p with class "note" loses "note" and the .note rule stops applying. The rename pass for clashing classes has a matching weakness. It only fires when className equals the old name as a whole, ignoring case, so once an element carries two classes the clashing one is never renamed. The fix is to append the generated class when className is non-empty. Renaming then has to match the old name as a whitespace-delimited token within the class list, case-insensitively, with the name regex-escaped. A plain string Replace would also hit substrings of longer class names, and splitting and rejoining works but the token regex is shorter.

A test merges two documents. Both have a p rule and a .note rule, and both have a p with class "note". For A, the test checks that "note" is kept and that an HtmlMerger_ class sits beside it. For B, it checks that the renamed note_ class appears next to the HtmlMerger_ class and that bare "note" is gone.